After a coop raid battle ends, the game returns to the coop main screen. That screen does not know which raid was just fought, so its eventRaid/top request does not name that raid. It should ask for the raid that the battle result reply names, so the player lands back on the right event.

When a CoopBattle finishes, BattleManager calls LoadMenuSceneAndAllReleaseResource(SceneId.MenuCoopMain) with no scene arguments. The coop top then has no raid id, so its eventRaid/top request cannot carry the raid the player just fought. The result data already holds m_ResultData.MstEventRaidId. I will pass it in a Dictionary<string, object> under "id", the same way the other menu transitions probably hand off context. That is simpler than having the coop scene re-derive the raid from some other state. I still need to check that the coop main scene reads "id" from its arguments and puts it into the eventRaid/top form as mstEventRaidID.

The test runs the resume script with the come-back id switched from 0 to 3, so the flow returns through the coop path. It then base64-decodes the last eventRaid/top request's form value and checks that it contains mstEventRaidID=1. The test wraps the string in & delimiters so that a longer id cannot match by accident.